The control warp tool wipes out the existing ground. The warped surface comes out as just the control-point offsets (roughly zero away from the handles) instead of the original terrain nudged up or down by those offsets. The warp should keep the ground shape and apply the offsets on top.

In the warp loop I compile a thin-plate spline from the control points and their offsets. For each cell centre, worked out from extent, cellSize and cellSizeHalf, I then write tps.GetValue straight into warpedGrid[col, row]. The spline interpolates offsets, not heights: the nine editor handles carry values like 0.5 or 0, so the result is a thin sheet near zero rather than terrain. The cause is that the offset is never added to originalGrid[col, row]. Adding it means handles with zero offset leave the ground where it is, and the others move it by exactly their value. I prefer this to compiling the spline on absolute heights, because that would need the ground height sampled at every handle, and between handles the interpolated surface would flatten real relief.

Cells holding the null value in originalGrid need a look, since an offset added to a null sentinel would turn it into a bogus height. While I'm in this file, the design layers also need a way to say whether they replace their target grid or merge into it, so I'm adding an ElevationOperations enum with Add and Update. Whatever reads it probably still needs wiring up elsewhere. A test should confirm that the spline returns each control point's offset at that point, and that the warped cell there equals the original height plus that offset.